The DXF reader depends on the machine's regional settings when it reads numbers. On a system whose culture uses a comma as the decimal separator, a value such as "1.5" for a double field either fails or is read as the wrong number. DXF files always write numbers with a dot, so a drawing should load the same way on every machine. Numeric group values should be read independently of the current culture, and malformed values should still be rejected as invalid data.

Today, when a group code maps to a non-string type, the reader finds that type's static Parse by reflection. It asks for the one-argument Parse(string) and invokes it with token.Data. For double, int and similar types, that overload uses the current thread culture. Under something like de-DE, "1.5" is not parsed with the dot as the decimal separator, so a coordinate can come back wrong or the parse can fail. The DataTypes table for LINE and the other entities is mostly doubles, so almost every drawing is affected.

The fix is to look up Parse(string, IFormatProvider) instead and pass CultureInfo.InvariantCulture. Setting the thread culture around the read would also work, but it leaks state and is fragile. Keeping reflection means the per-type table still drives parsing. The same lookup sits in two branches: the indexed code path and the nameMap path. Both need the same change, or one will stay culture-dependent. The doc comment on DataTypes states the contract, so it must now require the two-argument Parse. Any type without that overload will hit the existing InvalidDataException, which is fine for the primitive numerics. Whether every listed type has it still needs a check. The comment says a FormatException turns into InvalidDataException, and that handling stays as it is.

A test should set the current culture to one that uses a comma decimal separator, load a LINE with "1.5"-style coordinates, and check the exact double values. It should also confirm that "1.5" in an int field still leads to InvalidDataException.